The export code no longer builds against the PDF library it is now paired with. The names it uses for the letter page size and the bold and oblique Helvetica fonts don't match what that library offers. Other parts of the project also expect two things Export doesn't yet provide: a set of export result codes they can check (no error, cancelled, general, PDF, PDF write, text, CSV), and a way to append a seismic parameter to the parameter list one at a time. I'd like the report to build again and render in Helvetica on letter-size pages, and those callers to compile.

The report routine in Export builds a PDF of one or two pages through objFile. It adds each page with Properties.PageSize.Carta, starts the shared text style txt as Courier 12, and sets txt.fuente to Properties.TextFont.HelveticaBold for the table headings and to HelveticaOblique for the note after the parameters table. The Properties enums this code now compiles against spell these as Letter, Helvetica_Bold and Helvetica_Oblique. I'm treating this as a mechanical rename at every site, both AddPage calls and every heading and note. The margins, header and footer limits, alignments and spacings stay exactly as they are, so the layout doesn't move.

The starting font of txt is a real choice, not a rename. The comment says txt and par are reused and each section resets what it depends on. Most sections set .fuente from StyleMng.PDF.Texto.Fuente.Tipo, so the Courier start is probably overwritten before most text is drawn. I'll still start from Helvetica, so that anything drawn before the first reset matches the Helvetica family used everywhere else. I won't try to keep Courier under some other name.

Export needs an enum of result codes. It goes next to the existing format enum and uses explicit values: NoError 0, Cancel 1, GeneralError 2, PDF 3, PDFWrite 4, Txt 5, CSV 6. Explicit numbers keep the codes stable if a caller stores or compares them as integers. I'm not reusing the format enum, because a result also needs "no error", "cancel" and a write failure as distinct from a build failure.

ParamSismicos only exposes Count and the item array, so callers today have to build the array themselves. I'll add Add(paramName, paramValue, paramUnidad). It builds a paramItem from the name and value, which derives the unit from the name, overrides Unidad when a unit is supplied, grows _item with ReDim Preserve to Count and stores the item in the last slot.

There are a few edge cases to watch. In VB, a String compared with <> Nothing also treats "" as Nothing, so an empty unit falls back to the derived one. That fits, since an empty unit is never meant literally. The first Add runs while _item is still Nothing, so Count must return 0 in that case. ReDim Preserve on a Nothing array is fine in VB, but I still need to confirm Count's getter before relying on it. ParamSismicos is a Structure, so Add changes the instance it is called on. A caller that gets the structure through a property or a ByVal parameter will add to a copy and lose the item. I'll check the call sites hold it in a variable or field.

No test covers the PDF output directly, and the font and page-size part is checked by the build itself. Add deserves a small test: start from an empty ParamSismicos and add one item with a unit and one with Nothing. The test should assert that Count goes from 0 to 2, that the first item keeps the given unit and the second gets the unit derived from its name, and that the items stay in insertion order. If a report test is cheap, it should export a sample site and assert that the PDF exists and has two pages when the spectrum page is requested.